Now that the true and false constants have their own Boolean formula type, NetworkBase no longer builds. The symbolic invariant and guard folding should build again and behave as before, still giving True when there is nothing to fold.

GetSymbolicInvariant and GetSymbolicGuard both start an accumulator with `var formula = Boolean.True` and then fold in per-component formulas. Boolean is now a sealed subclass of Formula. So `var` makes the accumulator a Boolean, and assigning it any combined Formula later in the loop is a type error. Declaring the local as Formula is the smallest fix. I prefer it to casting Boolean.True at each site or restructuring the fold, because the folding logic stays as it is. The using for Pelrifen.Exploration.Collections probably has nothing left in this file that needs it, so I drop it. I still need to confirm that nothing here resolves through it, and that no other name in it clashes with Boolean.

Other networks or helpers that seed a fold with `var x = Boolean.True` or `Boolean.False` probably break the same way and need the same fix. Tests should check that an invariant with no components is exactly Boolean.True. They should also check that a guard where every entry of transition.Transitions is -1 yields True. Finally, a single participating component's formula should come through the fold the same way as before.